A root-level table iterator set to one order per row (a group count of 1) prints the lines of every order in the selection. When the iterator has a filter expression and an ordering, only the first order's lines are filtered and sorted. Every later order prints all of its lines in their stored order. The same template should give the same kind of result for each order, and the output should not depend on the order in which IDs are passed. Every order's lines should be filtered and sorted the same way, and a test should cover this.

For a root-level table iterator, the first root item goes through the generated code, which applies the field's Expression and OrderBy modifiers. For the remaining root items, the table-iterator attribute parser gets the field value separately. That value is the raw collection, and it is cast to `TTableItem` and handed to `tableIterator.Getter` as it is. The filter and ordering are therefore skipped for every order after the first. The output then depends on which ID comes first, which is why the test should run with both 1,2 and 2,1.

The fix goes where `tableIteratorItems` is built. If the field has an "Expression" modifier, I run `EvaluateWhereAsync` with the same expression from `context.Expressions`, the model and `iterator.Order`. If it has an "OrderBy" modifier, I pass the result through `OrderByOptionsAsync`. Another option is to send non-first items through the generated call string too, but the raw value is already fetched here, so applying the same two steps keeps the paths consistent with little change. A null field value must still give null. I need to check that `EvaluateWhereAsync` and `OrderByOptionsAsync` accept null, or guard against it. Nearby code may also need work: expression variables probably have to be read through the call manager, and a tag's copy of a requisite variable has to resolve to the template's variable. Those go with this fix, but the table path is the main concern.

The test builds a table with a group count of 1 over `Order.Lines`. It uses a filter on Quantity greater than 2, sorts by Product descending, and binds `Lines.Product`. It then asserts that the span texts are exactly "Гайка" followed by "Болт" for both ID orders. Checking the whole sequence, not just that it contains something, catches unfiltered lines, the wrong order, and dependence on the order of the IDs.